The UUID that AldeTor's common API reports drops bytes: a 0xFF byte is lost, and a zero byte is too. After a BIOS password check, the typed password stays readable in CMOS. A new password longer than the CMOS window is not clearly refused. All three should be fixed.

The UUID comes back short. The expected string is 14 bytes, not 16, because the CMOS reader filters out 0xFF and a zero byte also goes missing. That is probably in the common path's formatting or filtering, and I still need to look at exactly where. The fix should be the one the AldeTor2 side uses: read all 16 bytes from Read_Buffer_Start as they are, and treat an all-0xFF window as empty. The regression test should use a UUID that contains both 0x00 and 0xFF and expect the full 32-hex-digit string.

For passwords, AldeTor_VerifyBIOSPassword writes the text into CMOS for the SMI call and leaves it there. After the call the buffer should be wiped back to 0xFF, the same as ClearCmos does on the other side. I will check byte 0x40 through the new Tablet.Cmos helper. AldeTor_SetBIOSPassword should check the length before writing anything. A 15-character password must come back false, and the stored password must still be "abc123". I need to confirm the exact window size in the common code rather than assume it.